Loading old version 1 importer settings and then cloning them loses data. The data-objects namespace does not survive, and a cluster's name picks up the text of its nested channels. Cloned settings should keep the same namespace, cluster name and channel names as the loaded ones.

When the version is below 2, the cluster branch of Deserialize sets cluster.ShortName from clusterElement.Value. That value joins all descendant text, so "EthCluster" with a nested "EthChannel" becomes "EthClusterEthChannel". The fix is to join only the cluster's own XText nodes. That leaves out the Channel children, which are read separately. The namespace choice is tied only to version >= 3. A clone probably goes through Serialize and Deserialize and keeps Version 1 while writing the COM/SWC elements. If so, the copy reads the old single-name elements, does not find them, and loses the namespace. That still needs a look in Clone and Serialize.

I could bump the version written during cloning. It is less invasive to let the presence of NameSpaceDataTypesCOM also select the newer schema. Documents that are really old never contain that element, so their behaviour stays the same. The test should load a version 1 document with NameSpaceDataObjects and a cluster that has a nested channel, then clone it. It should assert that NameSpaceDataObjectsCOM, the cluster ShortName and the channel ShortName on the copy match the loaded values.